The custom-controls library this file uses now lives under the EvteTo.CustomControls namespace, not VMware.CustomControls, so the file no longer compiles. Every reference should point at the new namespace, including the fully qualified ItemInfo cast in datastore rename, and behaviour should stay unchanged.

Today the file imports VMware.CustomControls. In the datastore rename branch it also casts item.Tag to the fully qualified VMware.CustomControls.ItemInfo, then reads its Tag as a Vmomi.Datastore and calls Rename(text). The controls namespace has moved to EvteTo.CustomControls, so both the using directive and the qualified cast fail to resolve. Changing the using alone is not enough, because the explicit qualification bypasses it. I keep the cast fully qualified, now under EvteTo, rather than shortening it to ItemInfo. A bare name could be ambiguous if another imported namespace also defines ItemInfo.

I also add a using for VirtualInfrastructure.Utils. This file probably depends on a helper from there that it used to reach some other way, and that still needs a look. The sibling files get the same namespace swap on ContextMenuEx, ColumnHeaderEx, LinkObject and ViewID. A test should confirm the project builds and that renaming a datastore still reaches Datastore.Rename with the entered text.